The illustration command helper still reaches into the old FendeVan.Shared namespaces for its constants, exception types, response types and user-facing messages. Those types now belong under FendeVan.Core, and the rest of the Core workflows are being moved over to them. This helper needs to follow, so that it builds against the relocated types and reports errors with the same message model as everything else in Core. Its behaviour must not change. When an illustration request fails to generate, to run, or to save its response, the helper still marks calc results as out of date and returns the same three error messages.

Today the helper imports FendeVan.Shared.Models.Constants, FendeVan.Shared.Workflows.Common.Exceptions and FendeVan.Shared.Workflows.Common.Responses. In its three failure paths it builds messages with fully qualified Shared.Models.Messages.Message and Shared.Models.Messages.MessageSeverity.Error. Each path first calls SetCalcResultsAreUpToDate(runIllustrationInformation.PolicyId, false). It then adds a "RunIllustrationCommand" error with one of three detail keys: "ErrorGeneratingIllustrationRequest", "ErrorRunningIllustration" or "ErrorSavingIllustrationResponse". The other handlers being moved, such as the insured, spreadsheet, graph and policy helpers, now resolve these types under FendeVan.Core. If this file keeps pointing at Shared, the response and message types it produces may not match what the Core handlers expect.

The fix is a straight namespace swap. I change the three using directives to their Core equivalents, and I change the fully qualified message constructions to Core.Models.Messages. Because the helper's own namespace sits under FendeVan.Core, the short Core. prefix resolves the same way Shared. did. That keeps the explicit qualification rather than adding a Messages using directive, and the surrounding code keeps its style. I leave the other Shared imports alone: the Ninject binding definitions, the attributes, and the Ninject infrastructure. The other files keep FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions too, so those types are probably not moving in this step. The message strings, the severities and the order of calls stay exactly as they are.

I still need to confirm two things. First, that Core.Models.Messages.Message has the same three-argument constructor (source, severity, detail); the spreadsheet handler already uses that form. Second, that commandResponse's Messages collection is now typed to the Core message. A test should drive each failure path: request generation, the illustration run, and saving the response. It should assert that calc results are flagged as not up to date and that exactly one Core message appears with source "RunIllustrationCommand", Error severity and the expected detail key.